Rainflow counting drops flat peaks and valleys. A peak or valley that spans two or more equal samples is not treated as a turning point, so its cycle is lost or its range comes out wrong. A signal like 0, 5, 5, -5, -5, 0 should give the ASTM E1049 half cycles of ranges 5, 10 and 5.

The turning-point extraction compares each interior sample only with its immediate neighbours, sig[i-1] and sig[i+1], and needs strict inequality on both sides. On a plateau the samples have an equal neighbour, so no sample of the run passes, and the whole flat extremum disappears. For 0, 5, 5, -5, -5, 0 only the endpoints survive. The rainflow stage then sees a single reversal from 0 to 0 instead of 0, 5, -5, 0.

I want to treat each run of equal samples as one point. I keep a running "previous distinct value" a, seeded with sig[0]. While sig[i] equals sig[i+1] I skip ahead without updating a. At the last sample of the run I compare it against a and the next different value. This places the turning point at the run's last index. A plateau that continues a monotone slope is still not a turning point, because a is updated only once the run ends. A flat stretch that runs into the final sample is covered by the endpoint that is always appended. The test should check that this signal yields half cycles of ranges 5, 10, 5, each with count 0.5.